When loading SIP credentials or quotas fails, whether by timeout or by any other exception, the server still reports the configuration as loaded without errors. These failures should be recorded as configuration loading errors so the rest of the server can see that configuration is incomplete.

Right now LoadAllSipCredentials and LoadAllQuotas catch STimeoutException and general Exception. In each case they trace a warning or an error and return false. But they set _errorsOnLoadingConfiguration to false, which clears the flag instead of raising it. Any code that checks the flag after a load will think everything loaded cleanly, even though the method just returned false. The fix is to set the flag to true in all four catch blocks, which matches the false return value and the logged failure.

I keep the logging and the return values as they are. I probably should check where _errorsOnLoadingConfiguration is read and reset, and whether other Load methods in the class make the same mistake. A test should make each loader throw a timeout and then a generic exception, and check that the method returns false and the flag ends up true.